The room layout picker cell leaves its thumbnail blank until a separate preview load calls back, and it shows the layout's internal name. Each cell should show the layout's own thumbnail and user-facing display name as soon as the cell appears.

Right now SetLayout asks RoomsManager.Instance.LoadLayoutPreview for the thumbnail and assigns the sprite to _thumbnailImage.Image.sprite inside a callback. The comment notes the name label can appear before the image. The label is set from layout.Name, which is probably an internal identifier and not the text players should see. The cell is also created through UINavigation.InstantiateVisualTreeAsset with a UXML asset fetched from UITemplateService. I want the cell built from what RoomLayout already carries: its Thumbnail goes straight into _thumbnailImage.image, and its DisplayName goes into _nameLabel.Text. That drops the dependency on RoomsManager and the async gap. Creation moves to the base Instantiate helper, keyed by the template name "LayoutRadioButton", so the cell no longer reaches into UITemplateService.

Some things still need a look. I need to confirm the base class resolves "LayoutRadioButton" to the same template. I also need to check that _thumbnailImage exposes an image property that takes the type of layout.Thumbnail. Because the assignment is now synchronous, the old comment about the image arriving later becomes stale and should go. A layout with no thumbnail probably just shows an empty image, so I should see whether that needs a placeholder. A test should build a cell for a layout and check that the image equals layout.Thumbnail and the label equals layout.DisplayName right after Instantiate.